Fetching the country listing has two failure gaps. If the server returns a body that isn't JSON, the callback throws and the user sees no error. Also, after the no-internet screen clears because the connection is back, the listing is never requested again. Both cases should recover cleanly.

Right now the response callback calls JObject.Parse on response.DataAsText directly. A non-JSON body, such as an HTML error page, throws inside the callback, so the user gets no popup and no failure handling. I'll wrap only the parse, catch Newtonsoft.Json.JsonException, log it with TAG, and route it through HandleNoResponse so it behaves like any other failed response. Then I return before the response_code check. I'm catching the JSON exception type rather than a blanket Exception so unrelated bugs still surface.

The second gap is in the retry path. When IsInternetAvailable is true, it calls SetNoInternetScreen(false, true) and stops, so the screen hides but nothing loads. I'll call APIforGetCountryListing right after hiding the screen. Tests should check two things: a non-JSON body triggers HandleNoResponse without throwing, and a restored connection re-issues the request exactly once.